The countdown timer formatting in PlayerBattle_ship holds the minute count in variables named `temp` and `tempstr`, which hides what they mean. Rename them so the minutes-and-seconds display code reads clearly. The shown text must stay exactly as it is.

In the branch where `timer` is 60 or more, the code takes the whole minutes as `(int)(timer / 60)` and stores them in `temp`. It then builds a two-digit string in `tempstr`, adding a leading "0" when the value is 9 or less. That string is joined with the seconds part: " : 00" when `timer % 60` is zero, " : 0" plus the remainder when it is under 10, and otherwise " : " plus the remainder. The names `temp` and `tempstr` describe nothing, so a reader has to work out that they hold minutes. I'll rename them to `minutes` and `minutesText`.

This is a rename only, and both variables are local to this branch, so nothing else in the file needs to change. I'm deliberately not restructuring the formatting or touching the under-60 branch, so output at boundaries like 59, 60, 600 and 610 stays identical. A test should confirm those values render the same as before.